Several display and coefficient properties wrap values in numeric casts that appear to do nothing, which makes the arithmetic harder to read and hides which precision is really used. Clean these up so the code reads plainly, while every formatted value stays exactly as it is today.

The two difference properties here subtract VWAPPeriod and VWAPDay from ConfAveragePrice, casting both operands to float before formatting with "N4". The comment above the period version says both operands go through float, so the last digits can differ from DiffPeriodValue. Taking the explicit float cast off the right operand is only a readability change if VWAPPeriod and VWAPDay are already float. I need to check their declared types. If either is a double, dropping the cast would make the subtraction run in double precision. That would change the printed digits and make the comment wrong. In that case I would keep the cast.

The same cleanup runs through the related files. The (double) casts go from AccValueValue, ExecDif, MarketDif and StrategyCoefficient, and each of those removals is also only sound if the value is already a double. I am not changing any null handling or formatting. A test should compare the formatted difference strings before and after on values where float and double rounding would differ, so the float behaviour the comment describes stays fixed.